The Designer still uses old enum names for its own system type and for the inter-process message that opens a module view. It should use the current names, so that the sender and the handler of that message use the same type.

Right now the message handler turns the incoming type string into an EProcessMessage with Enum.Parse. Only on DEF_DEBUGMODULATTCHCHECK does it read the address, port, container class name and module class name from the '|'-separated payload. The code that builds this message elsewhere in Designer appends SELECT_FLOW_MESSAGE. The two sides therefore do not agree on one value for "open this module". The static MCIRSysType default also uses the prefixed ECIRSysType_Designer form. The surrounding code now writes that value as ECIRSysType.Designer.

I am moving the handler case to OPEN_MODUL_VIEW and the default to ECIRSysType.Designer. I am not adding a second case that also accepts the old name, because then two values would mean the same thing. The type travels as a string through Enum.Parse. A peer that still sends a name the enum no longer has would probably make the parse throw, so every sender, including the one that targets the Monitor title, needs a look. A test should build a message with getMessage and feed it to the handler. It should check that the message parses as OPEN_MODUL_VIEW and that all four payload fields come back in their positions.